The netlist deserialization code for logic gate nodes is hard to follow. Its locals are named `str1`, `str2`, `obj`, `num` and `idx1`, and `str1` means the property index in one method but the channel number in another. Anyone tracing how a gate's property string maps onto gate-level and per-channel properties has to keep decoding these names, and that makes the code easy to misread and risky to change. The locals should have names that say what each value is. The code's behaviour must stay exactly the same, and any comments that mention the old names should match the new ones.

Three pieces of code are involved. The first is the single-property path that deserializes `netListVal` and assigns it. The second is the whole-gate path that splits the netlist and reads two header values. The third is the per-channel helper that takes `chNetlist` and `chIndex`, which is probably `DeserializeGateChannels`, since a comment refers to it. All three follow the same pattern: find a property with `FindProperty`, turn a string into a typed value with `DeserializePropertyValueFromNetList`, skip it if the result is null, and otherwise call `SetValue(..., false, false, false, true)`. That logic is sound. The trouble is that the names hide which string is the channel, which is the property index and which is the raw value.

The worst case is `str1`. In the gate path it holds `(i + 1).ToString()` and is passed as the second argument to `FindProperty("0", str1)`, so it is a property index. In the channel helper it holds `chIndex.ToString()` and is passed as the first argument, so it is a channel. The same name means two different things, and the helper's own property index is called `idx1` instead. I will name these by role: `channel` for the channel string, `propIndex` for the 1-based property index, and `propValue` for the raw netlist entry. The result of deserialization becomes `value` in all three places, and the header count `num` becomes `channelPropCount`, because the comment next to it says it is how many channel-specific properties there are in this gate.

I considered pulling the repeated find, deserialize and set sequence into a shared helper, since the code clearly invites it. I am holding back. The goal is readability with zero risk to behaviour, and a pure rename is easy to check by reading. Extracting a helper can come later as a separate step. I am also leaving names that are already clear, such as `global`, `idx`, `chanIndex`, `property`, `item` and `addItem`. `global` is not ideal, but it is not what causes the confusion here.

Every arithmetic expression must stay the same after the rename. `channelCount` is still `(strings.Length - 2 - global) / channelPropCount` using integer division. The start offset is still `i * channelPropCount + 2 + global`, the inner loop still runs while `j < channelPropCount`, and the comma is still added only when `j < (channelPropCount - 1)`. The `channelPropCount > 0` guard still prevents a divide by zero. Non-numeric header values still make `int.Parse` throw, as the comment notes. Nothing about ordering or null handling changes.

The comment on the gate-level index line uses the old names in its sample tuple "0,str1,str2,0,0", so I will rewrite it as "0,propIndex,propValue,0,0" to keep it consistent. All of these are locals, so nothing outside these methods needs to change. The compiler will catch any reference I miss.

For tests, I would pin down the current behaviour with a gate that has a few gate-level properties and several channels with a fixed number of properties each. The tests should check that gate properties are found under channel "0" with 1-based indexes, that each channel's values land under its own 1-based channel number, and that an entry the property cannot deserialize is skipped without affecting the others. Running the same tests before and after the rename should give identical property values.